The batch method AddModelInstances on IEltadorWorldApi takes a sequence of unnamed tuples, so callers and implementers must use Item1 and Item2 to reach the entity id and the instance params. Each element should expose meaningful names so batch-adding code reads clearly and is harder to get wrong.

Right now AddModelInstances accepts IEnumerable<(ModelEntityId, ModelInstanceParams)> with no element names. Any implementation has to write Item1 and Item2 to get the id and the params, which is easy to confuse and hides intent. The doc comment already says batch calls pair ModelEntityId with the instance params, so I'll name the pair's elements ID and Params. Tuple element names are only metadata, so the underlying type stays ValueTuple<ModelEntityId, ModelInstanceParams>. Existing callers that pass unnamed tuples still compile, and code that uses Item1 and Item2 keeps working.

I'm not introducing a dedicated struct. It would break every call site, and the single-instance AddModelInstance is unaffected either way. Implementations of the interface probably declare the parameter with different or no names, which the compiler rejects rather than tolerates, so I need to check them. I should also update their bodies to use .ID and .Params. The return value and the resultsPerInstance output are unchanged.